Several gameplay and menu behaviours have no test coverage in the play-mode jobs. Nothing checks that the Twitter button on the main menu prints the game's social link. Nothing checks that the combo level drops after a missed charged swing in the double-sided scenario, or that the power level reads correctly after a portal kill. Nothing checks that the hammer showcase in the shop is actually rotated. Each needs assertions so that regressions in these features are caught.

The existing jobs already drive the UI and gameplay through helpers like Click, Swing, Charge, Wait and Text, but they stop short of several observable effects. MenusJob goes from Options back to Main and then to Exit, skipping the Twitter button. The button probably just writes a URL to the console in the test engine, so the simplest way to check it is to redirect Console.Out to a StringWriter around the click. Then I restore the previous writer and assert that the output contains the account URL. I restore the writer before asserting so that a failure doesn't leave the console captured for later jobs.

In DoubleSidedJob the combo level is only checked to be above 250. I want it to decay once the player keeps swinging without hitting. I save the level, do a charged swing with Swing(1, 1, Charge(4)), wait 1.6 seconds, and assert that the combo has fallen by more than 120. I compare against the saved value rather than a fixed number so the test doesn't depend on the exact combo reached earlier. The 120 margin and the wait length have to match the decay rate, and that still needs a check against the Combo implementation.

For PortalJob, after the first coin I assert that the PowerLevel text reads "7%", while the portal still exists. That ties the text to the kill count at that moment. For ShopJob, after the frame that shows Show1, HammersShower's rotation should no longer be identity, which confirms the showcase spins. No production code changes; these are test-only assertions.